When the chat panel is asked to open on a particular channel, for example the guild channel, it ignores that request and opens on whatever channel the view already had selected. After a relogin this can show the wrong channel's lines, such as team chat. The panel should open on the requested channel and show only that channel's lines.

In ChatMediator, the SHOW_MSG_PANEL handling shows the chat panel, takes its ChatView, and calls ShowChannelMsg with chatView.SelectChannel. It receives a channel argument but never applies it, so the panel always opens on the view's own selection. I will set chatView.SelectChannel from that argument before ShowChannelMsg runs. That way the selection and the listed lines come from one value, and the mediator does not track the channel separately. I also need to update the comment, which still says the panel opens on the view's own channel. ShowChannelMsg probably fills ChannelChatList from the proxy's list for that type, but I should confirm it uses SelectChannel and does not cache an earlier choice.

The relogin test already waits for the guild and team history to return. I will extend it. It waits until the town has loaded, then sends SHOW_MSG_PANEL with the guild type and waits for an active ChatView. It asserts that SelectChannel equals Guild and that ChannelChatList does not contain the "team line". That check catches the old behaviour, where another channel's lines came through. I will also update the test's summary to describe this step.